The loop counter in `GetIndexCurrentEquipAuto` in `MyEquipBag` carries a profane, meaningless name. That is unprofessional and hides what the variable holds. It should have a clear, descriptive name, and the method should behave exactly as it does now.

`GetIndexCurrentEquipAuto` walks `currentEquipedItem`, bumping a counter that starts at -1 on each item, so the counter is the item's raw position in the list. Hidden items (where `isNeedHide` is true) still advance it. When `isWantActive` is set, it returns the first non-hidden position. Otherwise it skips position 0, because the first equip is always active in battle, and returns the first non-hidden item tagged `MyHash.equipEmpty01`. The only problem is the counter's name, which says nothing and doesn't belong in the codebase.

I'm calling it `rawIndex` because it counts every item, hidden ones included, not just the visible slots. That distinction matters to anyone reading the `== 0` check. This is a pure rename of a local, so no callers or other files need to change. I'm deliberately not reworking the loop into an indexed `for` at the same time, so the change stays trivially reviewable. No new test is needed beyond existing coverage, since behaviour doesn't change.